The in-game name labels (player and computer, in the match HUD and the result scoreboard) pass a font-type value from the NGUI manager as the translation search type. It doesn't match the integer parameter the translate manager expects, so those calls don't fit the signature. Callers need a clear way to pick a search type, including passing a Language or leaving it out for the common case.

Right now TranslateSelectedTextOnly takes a name and an int Searchtype and switches on it, starting with case 0. InGame passes NGUIManager.FontType.TIME_DATE there. C# has no implicit conversion from that enum to int, so those four calls don't fit the signature, and the translator shouldn't depend on NGUI's font enum anyway. I'll change the InGame callers to pass the integer 2 directly. I'll give Searchtype a default of 1 so plain lookups can omit it. I'll add an overload that takes a Language and casts it to int before forwarding. I'll also declare an enum in TranslateManager that names some search-type values: NORMAL = 1, STADIUM_NAME = 3 and COURT_NAME = 5. That gives callers readable names in place of bare numbers.

One point to watch is overload resolution. An int argument binds exactly to the int overload. A constant 0 could also convert to Language, but the identity match to int wins, so the call stays unambiguous. Any other callers passing enum-typed search types probably need the same look. A test should check three things: passing 2 still hits the same case as before, the default call equals passing 1, and the Language overload matches passing the cast int.